When the settings tutorial is closed from the tray, it unsubscribes from the close request while that request is still being published. Any handler registered after it then misses the message. Every subscriber should hear each published message, whatever earlier handlers do during delivery.

The tutorial view model subscribes to CloseSettingsTutorialRequested and drops that subscription when it closes. In the tray case, it does this from inside its own handler, during Publish. The aggregator probably walks its live subscriber collection. Removing an entry mid-walk then shifts the rest, so the next handler is skipped, or the collection is changed under the loop. I plan to have Publish take a snapshot of the matching handlers before it invokes any of them. Iterating backwards would only cover a handler removing itself, not one removing another, so a snapshot is more robust. One trade-off: a handler that another handler unsubscribes during the same publish still gets that one message.

The dispatch rewrite must keep type matching by assignability. A value-type message published as an int still has to reach object and IComparable subscribers, and I pin that in a separate aggregator test. In Tutorial_Closes, a counting subscriber added after the tutorial must fire twice in the tray case and once otherwise. A single ModalCloseEvent must still result.